The local names in BattleBossLogic don't say what they hold, and that makes the boss battle code harder to read and maintain. The boss's monster config is called as if it belonged to a miner. The UI template and its clones in the hero damage-output setup have names that mix them up. The list of skill targets is named like equipment. A list of living hero indexes is named after low HP. I'd like these locals renamed to match their contents. Behaviour, UI output and targeting results must stay exactly the same. This is purely a readability cleanup.

The constructor-side setup loads a MonsterConfig for bossdata.scenconfig.Bossid and writes its Name into the bossmapitem/name label. The local is called monsterMinerConfig, which probably comes from copying a miner map item. A reader could think it holds a miner's data. I'll call it bossConfig, since that's exactly what it is.

In HeroOutPutInit, the object found at out/hero is a template. It's cloned once per hero, each clone is parented under out/Grid, and after the loop the template itself is turned off. The current names work against that reading. outgameObject is generic, and the clone is a GameObject named inOutTrans, as if it were a Transform, which is why every use says inOutTrans.transform. I'll rename them outTemplate and outItem. That makes it obvious which one gets SetActive(false) and which one supplies bossOutPutbar, bossOutPutLabel, the icon texture and the level label. I'm deliberately not folding the repeated transform.Find calls into helpers or changing the parenting call. The task is names only, and touching those would widen the review for no gain.

GetSkillTarget builds and returns a list named equitTarget. That reads like "equip target" and hides the fact that it is simply the skill's result set. targets is the natural name, and it is used the same way in every branch: the hero single-enemy pick, all-enemy, single-friend, all-friend, self, dead-friend, and the enemy-side branches. In the enemy single-target branch, the list of ints named smallHp holds the indexes of every hero that is not BDie(). It is not filtered or sorted by HP at all. The old name suggests lowest-HP targeting that doesn't happen, and someone could easily "fix" logic that was never meant to exist. I'll rename it aliveIndexes so it says what it holds. I won't change the selection to favour low HP. That would be a behaviour change, and it isn't what this task asks for.

Edge cases come down to keeping every expression the same apart from the identifier. The random bounds stay GetRandom(0, count - 1). The guards like aliveIndexes.Count > 0 and HeroList.Count > 0 stay. ECTT_AllEnemy for heroes still adds boss before the living enemies. All these names are locals inside their methods, and the fields written, such as showTime, HeroList[i].bossOutPutbar and bossOutPutLabel, keep their names. So no other file should need to change. I still want to grep for the old names to be sure nothing else depends on them, like reflection, a partial class, or commented-out references worth updating.

I also need to avoid shadowing. targets, outItem, outTemplate, aliveIndexes and bossConfig must not clash with any field or other local in the class. I'll check the members of MapItemLogic and BattleBossLogic before settling on them, because a quiet clash with a field would compile and change meaning.

Since nothing is supposed to change behaviourally, the test is about equivalence. A battle boss scene should show the same boss name and level. It should show one output row per hero with the bar at zero, an empty label, the right icon and level, and the template hidden. GetSkillTarget should return the same sets for each ECastTargetType given the same random seed. A compile plus a quick play-through of a boss fight should be enough to confirm it.